The test helpers keep re-implementing the same things in each test file: a user's click on a control that has no PerformClick (labels used as tabs, list boxes), and a click on a list box entry picked by its leading text. The copies differ slightly, and some pump the message loop afterwards while others do not. There should be one shared way to do this, so that every test clicks the way a user does.

Several test modules each carry their own reflection call that invokes Control.OnClick. They are PerformanceScreens.Click, IndustryInformationTests.Click, FinancialScreens.Click_Control, JobAnalysesUi.Click, Decision_Input.Click_Option and ProjectManagerDecisionTests.Click_Item. The performance-screen copy and the two list-box copies never call Ui.Pump, so any handler that posts work may not have run by the time the test asserts. I'll put a single Click(control) in the Ui module, which already holds Pump and All_Controls. It invokes OnClick and then pumps. Next to it goes Click_Item(list, starting), which sets SelectedIndex from the first item whose ToString starts with the text and then calls Click.

Using ToString instead of CStr copes with items that are not strings. FindIndex returns -1 when nothing matches, and a SelectedIndex of -1 just clears the selection, so a typo leads to a confusing failure rather than an exception. That is worth keeping in mind. After the move, each file drops its copy and its Imports System.Reflection, except PerformanceScreens, which probably still uses reflection elsewhere. Its callers switch to Ui.Click / Ui.Click_Item. The existing tests that click tabs and list items should keep passing unchanged.